The application still refers to the helper libraries under the old OLT-prefixed names. This applies to the encryption/decryption helper, the dump helper that reads and writes stored data files, and the shared exception-logging routine. Those libraries now carry the JALVOTIX naming, so the application should reference them under their current names. Otherwise the build depends on names that no longer match the libraries. The file-handling behaviour must not change: the encrypted setup file is still decrypted before its XML is read, customer-info files are still read and written through the dump helper, and exceptions are still logged.

Today this file imports OLTEncryptionDecryption and OLTDump. It decrypts the setup file with OLTEncryptDecrypt.DecryptData before handing it to ReadXml. It loads the customer-info file through OLTDump.OLTDumpProc.OLTGetInfo, replaces the SSN text, writes it back through OLTPutInfo, and reports I/O failures with OLTStoreException. All of these are renamed to the JALVOTIX equivalents. The reason is the naming of the libraries themselves, not any behaviour problem. So my job is to repoint every reference and leave the logic as it is.

I'm doing a straight rename rather than wrapping the new names behind shims or aliases. The calls are spread across many files: the pricing setup control, the return-management code, and the connect code that uses BraneNo.JALVOTIXStoreException. Leaving old names alive would just keep two vocabularies around. Some identifiers keep the old prefix. OLTEncryptPassword is still passed as the key, and the //OLTPRO271032 markers stay. I'm deliberately leaving those unrenamed, because the password field probably belongs to this class and is used elsewhere. Renaming it is a separate decision. Since other files call BraneNo.JALVOTIXStoreException, the method declared in this class has to be renamed too, or those callers break. The CRC32 helper type and the using lines in other files (Ini, OLTProFunctions) also need adjusting, and I still need to check that nothing else depended on them.

The existing quirks stay as they are. The SSN replacement is a plain text replace over the whole file. An I/O failure is logged rather than rethrown and may leave a truncated file. A test should round-trip a customer-info file through PutInfo and GetInfo and get identical text back. It should also decrypt an existing encrypted setup file with the current password and read it successfully. And it should confirm that the exception logger still records the region and the "BraneNo" source.